A second StartBacktest call made just after the first, before any messages arrive, is accepted today. It also overwrites the strategy stamped on the result. Starting a back test should be refused while one is already in flight, and the result should carry the strategy of the run that was actually accepted.

Right now IsRunning only turns true in OnMessageEvent, so there is a window between StartBacktest and the first batch where a second start passes the check. Worse, StartBacktest assigns _strategy before checking IsRunning. Even a rejected call replaces the strategy that the result handler later stamps onto ResultMessage. I'll make IsRunning protected-settable and set it in StartBacktest right after the guard, together with _strategy. I'll reset it in the catch when starting throws, and drop the assignment from OnMessageEvent so "running" means "accepted start". A lock would be stronger against concurrent callers, but the immediate bug is the ordering, and the tests call from one thread.

To test this, the fixture's Run in this file needs a hook that fires immediately after a successful start, before waiting for the first batch. The existing test can then try a second start there and assert that it returns false, while the first run still reports its days and result.